The comment above the first action in this button list claims the four labels and three actions are misaligned and that "Update All references" has no action. That is misleading. It should explain how labels, tooltips and actions actually pair up, so nobody "fixes" a non-bug.

The list passes four labels, four tooltips and an array of actions. The first action calls m_Main.FormAdd.UpdateAllAndSendToDB(). The existing comment says "Update All references" has no action at this index and that label and action indexes do not line up, which reads like a bug report. I read the pairing differently. The first label, "Update This reference", and its tooltip rename the existing Add button, and that button keeps its own handler. The remaining three labels then match the three actions in order. That means this first action is correctly the one for "Update All references", which fits the UpdateAll call.

Only the comment changes; behavior stays identical. I'd rather fix the explanation than reshuffle the arrays or add a dummy action, because the arrays already work. Whoever consumes this list probably applies the first label to the Add button and actions from the second label on. That's worth a quick check before wording the comment so confidently.